The lottery dialog shows nothing. Opening it or choosing the luck view leaves the page and labels as they are. Players should see the luck page when that view is picked. They should also see, for both the money draw and the cash draw, how many free draws are left, or how long until the next free draw is ready, so they know when drawing costs nothing.

Today `DlgLottery` has empty `ShowLotteryType` and `UpdateView`, so whatever calls them gets no visible result. I'll add inspector fields for the luck page and the two free-draw labels. `ShowLotteryType` turns the luck page on only for `SHOW_LOTTERY_TYPE.LUCK` and then refreshes. I also override `OnShow` to refresh, so the dialog is correct on first open and does not depend on a caller remembering to do it. The other dialogs are being filled with null-guarded widgets too, though they keep data read from `UEGlobal` managers in cached fields.

One helper serves both fund types, so money and cash can't drift apart. It gets the lottery from `UEGlobal.GetLottery()` and asks `GetFreeInfo` for the type. It returns without touching the label if the label, the lottery or the info is missing. The wait is `CoolTime` minus `UETimeUtil.GetTime()`. When `LeftFreeNum` is above zero and the wait is still positive, the label shows `UIUtility.TimeToString(wait)`. In every other case it shows `LeftFreeNum` as a number, including when the cooldown has passed or the count is zero. A test should cover three things: the time string while draws remain and the cooldown is in the future, the plain count once the cooldown has expired, and an unchanged label when the lottery is null.